In the FootingDesigner rebar-model code, the variable that holds the position of the '@' separator in bar strings is called `igokuPos` in three places: two stirrup routines and one base-bar routine. The name is unclear and does not say what the value is, which makes these routines harder to read and maintain. The name should describe the value plainly. Behaviour must not change.

In three spots the code copies `m_Stirrup` or `m_BaseBar` into `barSize` and calls `IndexOf("@")`. If the '@' is found, it keeps only the text before it with `Substring(0, pos)`. That prefix is the bar size, and it feeds the later radius and hook logic. The variable holding the index is `igokuPos`. Its meaning is unclear, and a reader has to work out that it is just the location of the '@'. I'm renaming it to `atPos` in all three places, since that says exactly what the value is. I'm leaving the declaration styles as they are: `int` in the first routine and `var` in the other two. I considered pulling the repeated prefix extraction into a shared helper, but that changes structure, not just naming, so a pure rename is the smaller, safer step.

Behaviour must stay identical. A string with no '@' still passes through whole. A null `m_Stirrup` or `m_BaseBar` still fails at `IndexOf`, as the existing comment notes. Each variable is local to its own method, so nothing else should need updating, though I'll do a quick search for the old name to be sure. Existing tests that build bar lines from strings with and without '@' should pass unchanged.